Double-clicking a row header in the data grid crashes the application with an index-out-of-range error. Double-clicking a row header should do nothing special. Double-clicking a cell in the diagram column should keep opening the diagram window as it does now.

In dataGridView_CellDoubleClick the guard checks that curRow is above -1. It then reads currentGrid.Columns[e.ColumnIndex].Name to see whether the click landed on the diagram column. A double-click on a row header fires CellDoubleClick with e.ColumnIndex set to -1, so indexing Columns throws before the column name is ever compared. The row check doesn't help, because curRow can be a valid row while the column index is the header's.

The smallest fix is to add e.ColumnIndex > -1 to the same condition, placed before the Columns lookup so that && short-circuits. I prefer this to wrapping the handler in try/catch or returning early elsewhere, because the rest of the logic is unchanged and the intent stays in one readable guard. I could also check e.RowIndex, but curRow already covers rows, and I'm leaving that as is. A test should double-click a row header and expect no exception and no diagram form. It should also double-click a populated diagram cell and expect the form to still open.